When a translation key is missing on a platform other than iOS or Android, TranslateExtension crashes with a NullReferenceException instead of the intended "key not found" ArgumentException. The error should report the missing key, the resource, and the culture that was actually used, so that missing translations are easy to diagnose.

The constructor sets ci to pt-BR only when Device.RuntimePlatform is iOS or Android. On other platforms ci stays null, and GetString then falls back to the current UI culture. The lookup itself works, but when a key is missing, the ArgumentException's message formats ci.Name. That dereferences null and throws a NullReferenceException, which hides the real problem. The comment even records this flaw.

I could assign CurrentUICulture to ci in the constructor. That would change which culture is passed to GetString and could affect lookups, so I keep ci null and only fall back to CultureInfo.CurrentUICulture when building the message. This names the culture the resource manager actually used. I also need to make sure System.Globalization is imported for the unqualified CultureInfo, and I'll update the comment. A test on a non-mobile platform with a missing key should get an ArgumentException whose parameter name is "Text" and whose message names the current UI culture.